The character draw code repeats a cast on `headFlip` in every spot where a carried item's rotation is worked out, in both the shadow pass and the normal pass. Similar redundant float casts show up elsewhere in the project, in pointer placement, menu layout and blur setup. They make already dense drawing lines harder to read and suggest a conversion matters when it does not. The goal is to drop these needless casts so the code reads plainly, with rendering and layout unchanged.

In the carried-item branches, `placingItemLeft` and `placingItemRight` call `drawCarriedItem` with the arm rotation (`rearArmRotation` for the shadow, `armRotation` for the main pass) plus a quarter turn. The sign of that quarter turn is picked by `(int)headFlip == 0`: +1.57079633f when it is zero, -1.57079633f otherwise. `headFlip` is also passed straight through as the last argument. It is probably an enum like a sprite-effects value, or possibly already an integer. Either way, comparing it directly to the literal 0 compiles and means the same thing. C# lets the constant 0 convert implicitly to any enum, and for an integer the cast does nothing. So the `(int)` adds noise and nothing else.

I will keep the ternary and the exact constants rather than fold the offset into a helper. This is a readability cleanup, and a new helper would grow the change across four near-identical call sites for no gain. The same reasoning covers the other files. Multiplying `viewport.Width` by `.80f`, dividing `1.0f` by `renderTarget.Width`, and subtracting a float from `i` all promote the int to float anyway, so the explicit `(float)` casts go. I leave the `(float)` on `playerSlotVects.Length` and `playerStatusVects.Length`, because that one decides whether `Length / 2` is integer or float division.

Any check should confirm that behaviour stays the same. Carried items should still rotate by +π/2 when `headFlip` is zero and by -π/2 for any other flip, in both the shadow and the lit pass. Menu rows, pointer position and blur texel offsets should match their previous values.